The program interfaces in the shared AllPrograms layer, such as IiCentr, IDOBRY_WYDRUK_WZORCOWY_Slownika, IGrupy_Zdarzen_F5 and IiTN_decyzja, now live under the EMat namespace and no longer under MelvoNia. The Main_Program entry point has moved there too. Generated data model types now come from LannoDex and no longer from MelvoNia.Model. The price repair tool and the other program modules still refer to the old locations, so they no longer build against the reorganised shared assemblies. All of these references need updating so every module compiles and resolves its sub-programs the same way it did before.

In this module the class keeps three program fields typed by their fully qualified interface names: ProgiCentr, ProgDOBRY_WYDRUK_WZORCOWY_Slownika and ProgGrupy_Zdarzen_F5. All three are typed as MelvoNia.AllPrograms interfaces. In three places it terminates any existing ProgiCentr and then asks ClassRepository.Repository.Provide for a new IiCentr, again by the MelvoNia.AllPrograms name. The status messages are "Kasowanie starych cen", "Przeglądanie stosowanych cen" and "Zapis cen sugerowanych". The interfaces now sit under EMat.AllPrograms, so those type names no longer resolve.

I could add a using alias, or a using for EMat.AllPrograms, and shorten the names. But this file and its siblings spell the interfaces out in full everywhere. Keeping the fully qualified form and just swapping the root namespace keeps the style consistent and makes each reference clear. The generic argument to Provide matters more than the field type. The repository probably resolves the implementation by that interface type, so it has to be the same EMat interface the implementations register under. A stale name left there would either fail to compile or, if a leftover copy of the old interface exists, compile and fail at run time. The enclosing namespace MelvoNia.Naprawa_cen_w_FENRARIX_NARZ stays as it is. Only the shared AllPrograms references move.

The program logic stays exactly as it is. That includes the terminate-before-provide pattern for ProgiCentr and the noted quirk that KasSug is created without terminating an earlier instance. Beyond this file, the sibling modules need the same treatment, along with their MelvoNia.Model usages moving to LannoDex and Main_Program calls moving to EMat. A build of the whole solution is the real check. A smoke test for this module should run the price repair flow and confirm that each ProgiCentr.Run call gets a live IiCentr from the repository and shows its message.